Several types this user-data file depends on have moved to a shared base model namespace, and the logging interface now lives in a dependencies assembly. As a result, the file no longer resolves the loyalty program data, MapPos or TechnologyCenter. It should compile against the new locations and should drop imports it no longer uses.

The file currently imports Assets.Model.Gameplay.LoyalityProgram.Data, but that data now lives under Assets.Model.Base.Gameplay.LoyalityProgram.Data. The ILog type the logging code refers to now comes from Assets.Dependencies.Logging, while LogManager probably still sits in Assets.Model.Common.Logging. For that reason I keep the old logging import and add the new one next to it, as the sibling rating and units files do. The imports for BattleEventDetails.Data, Events and Events.Data look unused, so I drop them and keep the header tidy.

MapPos and TechnologyCenter now sit in base namespaces. The file still imports Assets.Model.Gameplay.Map and probably Technologies, so I bind each of them with a using alias rather than a plain namespace import. That avoids ambiguity if a name with the same short form still exists in the old namespaces. Other files in this refactor use the same alias approach. The check is simply that the project compiles, and that no other file in the user-data namespace still reaches for the old LoyalityProgram path. That part still needs a look.